This utility file in the OpenXML toolkit produces a steady stream of compiler and analyzer warnings and is harder to read than it needs to be. There are nested empty regions around the using directives, variables that are assigned and never read, objects created only to be thrown away, redundant ToString calls on values that are already strings, and a caught exception bound to a name that is never used. I want the file tidied so it builds cleanly without these warnings, while every method keeps exactly its current behaviour, including return values and the files it writes.

The file has collected small redundancies. The using block is wrapped in a region named "Using", and inside that sits a second, unnamed region that adds nothing. In the tree-loading code, tNode is set to a fresh TreeNode and then overwritten by ptv.Nodes[0] on the next line, so that object is created for nothing. In the XML-to-tree walkers, XmlNode.Name, XmlNode.Value, XmlAttribute.Value and XmlNode.InnerText are all strings already, yet each gets a ToString call. SerializeTreeview copies its parameter into a local that it only passes along. The CSV test method stores success and exist and never reads them. The catch in the CSV-to-XML conversion binds ex only to compute subEx, which is never used.

None of this is a logic bug. It is noise that shows up as warnings (unused variables, an unused exception variable, an unnecessary assignment) and makes the real logic harder to follow. I could suppress those warnings instead, but removing the dead code is simpler and leaves nothing to maintain.

For each edit I need to confirm behaviour really stays the same. Dropping ToString on a string returns the same reference, so text and values are unchanged. There is one subtle case: calling ToString on a null string throws, while passing the null through does not. The Name and Value expressions are guarded by null checks already, so they are fine. For attribute.Value and pxNode.InnerText, the XmlAttribute.Value and XmlNode.InnerText properties probably never return null, and if one ever did, assigning null to TreeNode.Text or to a local is harmless. The only difference is that one possible exception path goes away, which I accept. In the tree loader, ptv.Nodes[0] is read right after a node is added, so dropping the throwaway constructor changes nothing. Inlining pstrFileName in SerializeTreeview is a pure rename.

In the CSV test method I keep the call to DocumentConverter.Instance.CsvToXml, because that call is what the test does. I only drop the unused bool locals and the File.Exists call, which has no side effect apart from touching the file system. The method had no assertions before and has none now. Adding a real check would be worthwhile, but it is a separate decision. In the catch block I keep catching Exception and setting isConverted to false, so the method still returns false on failure. I only drop the binding name and the dead GetBaseException call.

I leave the outer "Using" region and the later unnamed "#region" near the CSV code alone. Deleting the inner region pair has to remove both its opening and closing directives, or the regions stop balancing. Nothing else in the file depends on the removed locals, so no other file needs to change.

For verification I rely on the build coming out with fewer warnings, plus a quick behavioural check. Loading a sample XML into the tree view should give the same node names, values and red attribute nodes as before. SerializeTreeview should still write the file with blank lines stripped. CsvToXml should still return true for the Testware vendor.csv and false when given a missing source path. A test that pins that return value would catch any accidental change to the error handling.